Creating a campaign has fallen out of step with the rest of the command layer. CreateCampaignCommand still builds on a base class and namespaces with unclear names. It reaches the web service through accessors that its sibling commands no longer use, and it converts and wraps errors through helpers the siblings have moved away from. There is also no way to build it with a service and the campaign to save. It should work like the update, custom-from-address and template commands, so callers get the same coded error on a SOAP fault and the command can actually be constructed and run.

Today CreateCampaignCommand derives from WZGlC3omJiMln7iBVt.AsyncCommand and imports two namespaces whose names are unclear. In ThreadPoolExecute it converts the campaign with CampaignConverter.Request. It starts the call through WsService.WebServiceProxy().BeginCreateCampaign, passing CredentialsParameter() and HeaderParameter(). In CallComplete it ends the call the same way and wraps a SoapException with ExceptionFactory.FromSoapException. The class holds a readonly campaignToSave but has no constructor, so that field is probably never set, and there is no way to hand the command its service either.

The sibling commands are being moved onto one shape, so this one should match. UpdateCampaignCommand, SetFromAddressCommand and the template commands now derive from CommandCore's AsyncCommand. They take a DmService and their inputs in a constructor that passes the command name to base(service, name). They use WsService.Proxy with UserName and Password, the campaign update converts through Service.DmCampaignFactory.ToApiCampaign, and they report SOAP faults through DmExceptionFactory.CreateCodedException via HandleFailure. I could keep the old helpers and only add a constructor, but then the create path would hand back a differently shaped error from update for the same kind of fault. I would also be keeping a second way of reaching the proxy alive. Following the sibling pattern keeps the one conversion and the one error factory.

I am assuming BeginCreateCampaign takes user name and password in the same places that BeginUpdateCampaign does, since that is how the siblings call the proxy. That is worth checking against the proxy's signature. The conversion should go through DmCampaignFactory so that create and update produce the same APICampaign. The success path keeps turning the returned APICampaign into a DmCampaign through DmCampaignFactory.Create. The general Exception catch stays as it is. Anything that builds this command probably needs to move to the new constructor and still needs a look.

A test should build the command with a service and a campaign. It should check that the Begin call gets the service's UserName and Password and the converted campaign. It should check that success completes with the factory-made DmCampaign. And it should check that a SoapException thrown by EndCreateCampaign reaches the caller as a coded exception carrying "Exception thrown by SOAP call".